When someone changes the article number of a spare part, the check for existing merged parts only looks within the current inventory level. A part with the same article number elsewhere in the database, or an existing merge group, can be missed. The user then gets no warning and may create conflicting merges. The check should cover the whole database.

Today the method that builds the "already exists in the database" message reads the merged parts for NewArtNo and OldArtNo through GetAdviceInformationNewMergedPartsScopeSpecific with MergedSharingScope.InventoryLevel. The advice-number change path reads the merge group through GetAdviceInformationScopeSpecific with the same scope. The message text itself says the number already exists "in the database". So the lookup is narrower than what the user is told, and what the user expects. Matches and merge groups in other inventory levels stay invisible, and IsSparePartAlreadyMerged can return a wrong answer for the old number.

The fix is to pass MergedSharingScope.Database at these three call sites and leave the other arguments as they are: string.Empty and 0. I still need to check how the data layer handles the Database scope with those empty filters, and whether other callers still use InventoryLevel on purpose. A test should set up the same article number in two inventory levels. It should then assert that the message lists both parts, and that IsSparePartAlreadyMerged reports a merge group that exists in the other level.